The test host's sign-in does not get a player to where a player really ends up. It sends the account create, character create and character login requests straight to the server and saves the main tutorial as done. It never opens the Create pages, the first tutorial or the nickname popup, and it never reaches the Lobby or its real-time login. Tests that go through the screens need sign-in to end in a running Lobby, reached the way a player reaches it. Calling it again should leave a signed-in player where they are.

Right now `SignIn` sets the scene loader and loads "Splash" if there is no Login scene. It waits for the Login scene and the web base URL, then clears `PlayerHeros.Account.usn` and resets `LoginScene.CharacterLoginRcode`. A new device calls `FirstLoginDialog.GuestLogin()` directly. A returning player gets `OnClick_TouchScreen`. It confirms the download prompt if one appears and waits for the character login's rcode. If that rcode is not 0, it sends `REQ_AccountCreate` (only on 1100), then `REQ_CharacterCreate` with a fixed feature set, then `REQ_CharacterLogin`, all by hand. Last, it calls `SaveTutorial` as a skip. So nothing in the Create scene, the tutorial script or the nickname popup ever runs, and the Lobby and its socket are never reached. The test file for accounts is moving to screen-driven tests (the option menu, logout, account link) that need to start from a live Lobby, so this shortcut no longer fits.

I want sign-in to press what a player presses. On a new device that is `OnBtnFirstGame`, then the terms dialog's OK, then the guest login button if that dialog shows. A returning player touches the screen. After that, a loop runs frames and answers whatever the screens ask, until the Lobby has actually started again. To know it has started *again*, and not that some older Lobby is still around, I need a counter. The host will listen for the "LobbyScene init" event in its constructor and count into `LobbyInits`. The wait then compares against the count taken before the action, and also checks `InLobby()`: the Lobby scene, its UI panel, and a connected web socket. I split the loop out as `UntilLobby(act, what)` so other tests can reuse it for anything that leads back to the Lobby, such as a logout and a new sign-in.

Each frame the loop handles the screens it might meet. It OKs a title message box. On the Create pages it picks a Paladin and clicks Next twice, but only while `CreateScene.CreateActor` is still null, so this happens once. It clicks Complete on the create-complete popup. It types a random nickname and presses OK. It clicks through the tutorial's dimmed lines. It closes attendance, attendance-event and web-view popups. Several of these may exist at once, so I search for them with a `Last<T>` helper that takes the newest. Popups can linger for a frame or more after being pressed. I keep the last one pressed (complete or nickname) so the loop doesn't press it twice, which could send a second request. Setup is long, so the wait gets a larger frame limit (4000).

Idempotency changes too. The early return now also requires `LoginScene.Instance == null`. A signed-in player sitting on the Login scene, as after a logout, goes through the screens again, while one already past it stays put. Scene startup moves to the host's `Start()` instead of setting the loader and loading "Splash" inline. I still need to confirm that `Start()` does both. At the end I assert that the main tutorial's current id is the complete id. Getting there now comes from the real tutorial, not from a forced save, so that check is meaningful.

The account tests change along with this. They drop their own request helpers and the `NewGuest` reset, and drive the option menu from the Lobby. `System.Linq` is needed here for `LastOrDefault`.

Tests should pin down a few things. A fresh device reaches the Lobby with the socket connected and the tutorial complete. A returning player's touch reaches it as well. A second `SignIn` from the Lobby does nothing and does not bump `LobbyInits`.